The map editing code in the main window has local variables with meaningless or misleading names: markerSeven, markerEight, markerNine, newGas, longRangeCheck, whatOp, newNewSingleOpAPoints, newOpAreaPM, p1, pLL1. They make the polygon slicing, marker insertion, marker dragging and area selection paths hard to read and review, because a reader cannot tell what each value holds. Each local should be renamed to say what it is: a marker ID, the marker under the mouse, the mission for a polygon, or the points along a cut edge. Behaviour must stay exactly the same.

None of these names describes what the value holds. The values returned by CreateMarker are string marker IDs, and they go straight into the MarkerID of a new PointLatLng, yet they are called markerSeven, markerEight, markerNine and newGas. The result of isOverMarker() is the marker under the cursor, but it is named longRangeCheck. The mission found by FirstOrDefault on PolygonID is called whatOp. The two results of LocationHelper.FindPointsAlongLine that fill in a cut edge are named newNewSingleOpAPoints and newOpAreaPM. In the loop over the first of these, the loop variable is markersToAdd. It is a single point, not a collection of markers.

The problem is only readability. Nothing misbehaves. The names look like they were numbered or made up as the code grew, and that hides the fact that the insert-before, insert-after and cut-edge loops all follow one pattern: make a marker, then wrap its ID in a PointLatLng that carries the polygon's ID.

I rename each local to what it holds. Every CreateMarker result in the loops becomes markerID. In the kept area's cut-edge loop, p1 and pLL1 become markerID and newPoint1, to match the other loops. The two cut-edge lists become keptCutEdgePoints and newCutEdgePoints, and the loop variable becomes pointToAdd. The others become markerUnderMouse, newMarkerID and polygonMission. Using the same name, markerID, in several loops is fine: each loop body is its own scope in C#, and no enclosing scope in these hunks declares markerID. I still need to check that none of the enclosing methods already declares markerID, newMarkerID, newPoint1 or pointToAdd in an outer scope. C# rejects a nested local that shadows an outer one. I could pull the repeated create-marker-then-build-point step into a helper, but that would change the structure along with the names. I want this to be a pure rename, so it stays easy to verify.

The comment above the backwards loop in the new-polygon section names newOpAreaPM, so its wording must follow the rename or it goes stale. Loop bounds, iteration order, the insertBefore and insertAfter indices, the endpoints passed to FindPointsAlongLine, and appSettings.PolygonSliceIntermediateMarkerDistance all stay as they are. The left-button guard still requires a marker under the mouse, a selected area, and matching PolygonIDs before it sets isMarkerBeingMoved, markerBeingMoved and markerSelected and calls GenerateMarkerEllipse. Selecting an area can still leave vm.SelectedMission null when no mission matches the polygon.

All of these are method locals, so no other file should refer to them. XAML bindings or reflection cannot reach them either. A search of the project for the old names is still worth doing to catch stray comments.

A rename this small needs no new test. Any existing checks of slicing and marker insertion should pass unchanged. The behaviour those checks should pin down is this. After inserting intermediate points before an index, the order is [A,p0,p1,p2,B]. After inserting after, the order is [A,B,p1,p0,C]. After a slice, both polygons close their cut edge with markers whose PolygonID matches the polygon that owns them. If those checks hold, the rename has not changed what the code does.